Renaming a certificate fails or saves the wrong name when the certificate name or its folder path contains characters such as spaces, "&", "#" or "+". The request is garbled along the way. Any name or folder a user can type should come through to the server exactly as entered.

Right now the certificate-name request builds its URL by pasting CertificateName and FolderPath straight into the query string. A "&" in the name starts a bogus parameter. A "#" cuts off everything after it as a fragment. Spaces and "+" may be read differently on the server. The folder path carries "/" separators, including the "//" joins used for folder paths elsewhere in the view models, and those go through raw as well. The fix is to escape both values with Uri.EscapeDataString. Unlike form-style encoding, it turns a space into %20 rather than "+", and it also escapes "/".

EscapeDataString throws on null, and FolderPath is deliberately set to null in one branch just above. So I coalesce both values to an empty string. That keeps today's behaviour, where a null concatenates as empty and the server gets an empty folderpath. I leave userid, FileType and CertificateId alone for now. Whether they can ever hold reserved characters still needs a look. Other service calls that concatenate names or paths the same way, such as EditFolderPath, probably need the same treatment. A test should send a name and a nested path containing "&", "#", "+", spaces and "//", and check that the server receives them unchanged. It should also check that a null folder path arrives as an empty value.